The "not grouped" device list goes stale. It is filled only when Find runs. Deleting a group, whether with the delete button or from the group tree, leaves that group's lights missing from the list, so they cannot be dragged into another group without running Find again. Loading group files has the opposite fault: lights that now belong to a loaded group still show as ungrouped. The list should always show exactly the lights the last Find reached that are in no group, and it should update after deletes and loads.

Today the Find handler builds a throwaway `SimpleMultiLightControl`, asks it for `GetAllAvailableDeviceControlUnits()`, filters that through `UngroupedDevices(..., GroupControl)` and stores the result in `notGroupedDevices`. The full result of the search is then dropped. After that, nothing rebuilds `notGroupedDevices`. The delete-group path removes the group from `GroupControl` and calls `RefreshGroupViews()` without rebuilding `notGroupedDevices`, and so does the load-files path. The list is a snapshot taken at Find time, which is why deleted lights never come back and newly grouped lights never leave.

I could patch each path on its own. I could append a deleted group's lights to the list, or strip loaded lights out of it. But appending could bring in lights the last Find never reached, and it could add duplicates. Stripping would repeat the filtering that `UngroupedDevices` already does. It is simpler to keep the Find result in a field, `foundDevices`, and rebuild the ungrouped list from it through one small helper, `ListUngroupedDevices`. I call that helper before `RefreshGroupViews()` in Find, in button delete, after `LoadGroupFiles`, and in `trvDevicesGroup_ValueChanged`. That last hook needs the tree control to raise `ValueChanged` after its own delete, not only after a rename, so the control gets a "Delete" notification too. A rename also passes through the handler now and recomputes the list. That does no harm, since the set of grouped lights has not changed.

Edge cases: before any Find, `foundDevices` is empty, so loading or deleting leaves the list empty rather than inventing entries. A light that sits in a loaded group but was not reached by Find is never listed. Tests should pin down three things. After Find, grouping some lights and then deleting their group, by button or from the tree, those lights reappear once each. After loading a group file, its lights disappear from the ungrouped list. Running Find again replaces the stored set.